A grid cell can't have both an icon and one of the other per-cell settings: enable state, hot areas, offset height or spinner hiding. Whichever setting is applied first claims the cell's style tag. If a cell is disabled and then given an icon, the icon setter crashes on a null reference. If the icon is set first, the cell-level getters quietly fall back to their defaults. A disabled cell should still show its icon under the disabled colour, so one cell needs to carry both kinds of settings together.

Today the extension methods keep per-cell data in Style.Tag, and the type of object in the tag decides which getter can read it. The hot area, enable, offset height and spinner members use CellPropertyExData. GetIcon and SetIcon cast the tag to ColumnPropertyExData. When a cell is disabled first, the tag holds a CellPropertyExData. SetIcon then skips creating a tag because it is not null, the `as` cast yields null, and the access to data.DecorateData throws. In the reverse order the cell getters see the wrong type and return defaults. The class summary even documents this limitation.

The simplest fix is to have one object per cell. I'll add a DecorateData property to CellPropertyExData and point GetIcon and SetIcon at that type. Then every per-cell member shares one tag. I considered a wrapper object that holds both types, or teaching each getter to probe both types. Both add branching for no benefit, since the icon data is a plain CellDecorateData either way. ColumnPropertyExData probably still serves column-level data, so I'll leave it alone. Whether anything else reads a cell's icon through ColumnPropertyExData still needs a look. A cell tag that some other code set to an unrelated type will still make SetIcon fail. That edge is unchanged, though the summary should say that getters return defaults in that case.

The grid test should set an icon on one cell, disable the same cell, and pump the UI. It should then assert that a pixel near the icon's left edge is clearly red. It should also assert that a pixel at the right side of the cell is the disabled WhiteSmoke colour. Together these show that both settings live on one cell and both are rendered.